The switch control adds its internal CheckedChange handler every time it is attached to a window, and detaching never removes it. After a view is detached and reattached, one toggle fires the control's event several times. A toggle should notify listeners once, however often the view reattaches.

Right now OnAttachedToWindow subscribes SwitchView_CheckedChange to SwitchView.CheckedChange on every call, and the existing comment says detaching does not undo it. Dispose removes one subscription and then nulls CheckedChange. A control that is attached, detached and attached again ends up with stacked handlers, so one toggle forwards several times, and Dispose still leaves the extras behind. The fix is to unsubscribe immediately before subscribing in OnAttachedToWindow. Removing a handler that is not present does nothing, so at most one subscription exists after any number of attaches. With that, the single removal in Dispose becomes complete, and I only need to adjust its comment.

I prefer this to unsubscribing in OnDetachedFromWindow because it needs no new override and follows the same remove-then-add pattern I am applying to connectButton.Click and LauncherStyleChanged elsewhere. A test should attach the control twice, toggle it once, and assert that CheckedChange is raised exactly once.